A streaming service's favourites (for example the account's favourite albums) always come back from the player in one fixed order, and the user can't re-sort them the way they can sort other views. The player supports ordering an account's favourites. The app should expose that choice on those collections. Favourites should open in the order the browser remembers for that service's view, falling back to the service's first ordering. Lists the player can't sort, such as Best Sellers, should stay in Default order.

Right now GetCollectionForTitle builds a JObject with list, view and title from the category and passes it to Collection. Collection picks a StreamingCollection of the right kind, and each collection only knows its service, list and title. Nothing sends an order to the player, and nothing lets the browser ask for one. The category description probably already carries an "orderings" array for sortable lists like favourites, and that is where the supported orderings should come from.

I'll make StreamingCollection implement ISortable. It takes the supported orderings and the starting order, and it stamps "order" into the list JObject so each page request carries it. OrderBy changes CurrentOrder and rewrites "order". Under the _items lock it also clears the cached items and resets _total to -1, so the next read starts from the first page. Otherwise it could mix pages from two orders. GetCollectionForTitle parses the category's orderings. If there are any, the start order is Settings.Get of viewType.ToFieldForService(), with the first ordering as the default. If there are none, the order is Ordering.Default with an empty SupportedOrderings. Reusing the browser's per-service view setting keeps one remembered order instead of adding a separate favourites setting.

The test should cover several things. Favourites start in DateAdded (Winter Songs, then Goldberg Variations). Re-ordering by Title reloads them alphabetically. Setting the view field to Year makes a freshly fetched favourites collection open in Year. A non-sortable list like Best Sellers still reports Default even when a setting is stored.